Project types are named two different ways across the catchment and curve commands. One set says "universal" and "roof", the other says "all" and "EPANET demand nodes". Every command should use one consistent project-type vocabulary. Then the join-catchments command still shows its catchment caption by default and its zones caption in demand projects.

Right now this command's ResetCaptionMessageTooltip registers JOIN_SELECTED_CATCHMENTS_COMMAND under ProjectTypes.UniversalProject and JOIN_SELECTED_ZONES_CAPTION under ProjectTypes.RoofProject. Neighbouring commands, such as the connection-point and demand-menu commands, express the same two ideas as ProjectTypes.ALL and ProjectTypes.EPANET_DEMAND_NODES. So one concept has two spellings, and a caption keyed to one name can miss a lookup made with the other. I'm collapsing these onto a single pair: Unknown for the default and EpanetDemand for demand projects. I'll update every call site consistently rather than keeping aliases, because aliases would preserve the ambiguity.

The Hystem-Extran caption, JOIN_SELECTED_AREAS_COMMAND, goes through its own setter and stays as it is. The cut, delete, split and curve commands, and the ProjectType comparisons that enable commands on pipe selection, need the same renaming. I still need to check that the caption lookup treats the default key as the fallback for project types that have no caption of their own. A test should pin down three captions: the zones caption for a demand project, the catchments caption for other project types, and the areas caption for Hystem-Extran.